The 30-minute and one-hour average traded prices are sometimes wrong. When a message gives a positive window value but its window volume is zero or negative, the average is still recalculated. It divides by a volume left over from an earlier message. This happens in both touchline handlers, the four-decimal one and the two-decimal one. The result is a bogus average price that pairs one message's value with another message's volume. An average should only be derived when the same message supplies both a positive volume and a positive value.

In both handlers the guard before each ATP calculation tests the stored window volume, this.m_nLast30MinVol or this.m_nLastOneHourVol, together with the local value from the current message, lLast30MinValue or lLastOneHourValue. The existing comment admits the flaw: the stored volume may still hold a figure from an earlier message when this message's volume difference was not positive. In that case the guard passes on the stale volume and a fresh value, and the division mixes two messages.

The fix I want is to test the local volumes, lLast30MinVol and lLastOneHourVol, in all four guards. Then both operands in the guard come from the current message. I am leaving the divisor as the member field. As far as I can tell, the member is assigned from the local only when the local is positive, so inside the guard the two should hold the same figure. I should confirm that assignment before relying on it. I will also rewrite the comment so it states the new rule and not the caveat. The rounding paths stay as they are: four decimals with m_nMCXSETickSize in one handler, two decimals with m_nTickSize in the other.

For edge cases, a message whose volume difference is zero or negative now leaves the previously stored ATP unchanged rather than recomputing it. A non-positive value already behaved that way. A test should feed a message with a positive volume, then one with a non-positive volume and a positive value. It should check that the 30-minute and one-hour ATPs in both handlers keep their earlier values, and that a normal message still computes and rounds as before.